In TweenMark, the field that accumulates time since the tween began is called startTime, even though it is a running total and not a start timestamp. The local delta is misspelled deltatTime. The names mislead anyone reading the curve evaluation or the end-of-tween check, so they should say what they hold. Behaviour must stay the same.

Each Update, TweenMark takes the unscaled frame delta from UpdateRealTimeDelta and adds it to startTime. It evaluates curve at that value to scale m_scale. Once startTime reaches playTime, the latest key time on the curve, it calls MakePixelPerfect on the UIBarabanSprite and destroys itself. So startTime is really elapsed time, and the name invites someone to compute "now minus startTime". I am renaming it to elapsedTime and fixing deltatTime to deltaTime. This is a rename only, not a move to a stored timestamp compared against a clock. The accumulation through IgnoreTimeScale already works and needs no change.

The field is private, so outside code probably cannot reference it. I still need to check the rest of the class, including the isTweenPos branch and whatever sets playTime and curve, for remaining uses. Because the field's name changes, any serialized value it had would no longer load under the new name; for a private, unmarked field this probably does not matter. No behaviour changes, so a test only needs to confirm that the scale follows the curve and that the component removes itself at playTime.